Two premium calculations produce wrong numbers. The REDEMPTION case rounds the put delta to a whole number but the call delta to six decimals, so 0.62 − 0.4 comes out as 0.6 instead of 0.22. The vega calculation also divides the continuous dividend rate by 100, making it a hundred times too small. Both should use consistent, correctly scaled inputs so that quoted premiums are right.

In the REDEMPTION branch, dRedemption is computed as Math.Round(dBond_Put) minus Math.Round(dBond_Call, 6). The put side uses the integer overload, so any fractional put delta snaps to 0 or 1 (0.62 becomes 1) before the subtraction. The comment even documents that outcome, which reads like a description of a bug rather than an intent. The fix is to give the put the same six-decimal precision as the call. Dropping rounding entirely would be the other option, but the six-decimal rounding on the call looks deliberate, probably to tidy floating-point noise before strR_Red is built with ToString, so I keep it symmetric. One edge case: the integer overload rounds to even at .5, and the six-decimal overload keeps that behaviour after the fix. I also update the comment so its example reads 0.22.

In the vega path, dDivRate is ln(1 + div/spot) divided by 100. The log already produces a decimal rate (ln(1.02) ≈ 0.0198), so the extra division leaves it at about 0.000198. I remove the division and keep the log form. I still need to check how the other Greeks and the dInvRate inputs in this file are scaled, to confirm that VegaCall expects decimal rates. Tests should pin REDEMPTION with put 0.62 and call 0.4 to 0.22, and vega with dividend 2 on spot 100 passing a rate of about 0.0198.